The Debitoren overview has two faults. Its search-macro button opens the Rechnungen macros, not the ones for the debtor view. Its open-items grid still asks for a Euro amount format, so it is out of step with the shared grid-format names that the other Debitoren forms now use for amounts. The button should offer the debtor macros, and the amount columns should use the common amount format.

Right now btnSuchMakros_Click builds Suchmakros with SuchmakrosAnsicht.Rechnungen and passes ShowData as the callback. The user lands in the invoice macro set even though this form is the debtor overview. The probable cause is a copied call from an invoice form. The fix is to pass SuchmakrosAnsicht.Debitoren. I still need to check that this member exists and that macros saved for it fit what ShowData expects. The callback itself stays as it is.

In the rebind section, grdOPs sets RechBetrag and OPBetrag to EvrovanDataGridViewColumnFormat.Euro. The other Debitoren forms are moving their amount columns to Betrag, in place of Waehrung, fmtNumeric_2 and Stellen2Komma. So I switch these two columns to Betrag as well. Euro may not exist any more after the enum cleanup, so I should search the project for other uses of it. The footer calls SetFooterColumnBetragFormat stay the same. A check should open the form, confirm that the macro dialog lists debtor macros, and confirm that both amount columns still show two decimals after a rebind.